The directory-browse method on the file system service interface takes a WPF Window as its owner. Because of that, the interface cannot be loaded where WPF is absent, such as under Mono. Callers should be able to use the service there, while WPF callers still get an owned dialog.

Right now BrowseDirectoryDialogAsFile takes a Window owner, and so does the matching declaration on IFileSystemService. Any code that loads that interface therefore needs the WPF assembly that defines Window. Under Mono that assembly isn't there, so even code that never opens a dialog breaks when the interface loads. I'll type the parameter as object in both places. I'll also document on the interface that the owner is still meant to be the WPF window.

Inside the implementation I pass owner as Window to VistaFolderBrowserDialog.ShowDialog. A real window behaves exactly as before. A null owner, or anything that isn't a Window, becomes null, and the dialog then takes the active window as its owner instead of throwing. The RootFolder and initialPath handling stays as it is. Other implementers of the interface and their callers probably need the same signature change, and I still need to check them. A test should confirm that a Window owner is passed through and that null or a non-window value still opens the dialog.